When a hero picks up a speed powerup, the pickup stays active in play, so another hero stepping onto the same tile could collect it too. A collected powerup should leave play at once, so only the first hero benefits, and it should be destroyed when its effect ends.

The match test for powerups currently asserts that the powerup is still activeInHierarchy after `me` collects it and gets runVelocity 2. That pins down the wrong behaviour: the pickup remains a live Powerup object that a second hero can collect. The fix in the game code is to take the pickup out of play on collection, so that DataManager.shared.ObjectsOfType<Powerup>() no longer returns it. The object itself probably lingers until the effect's duration runs out, then is destroyed.

The test should pin all three parts. Right after the pickup, the registry holds no Powerup. Moving Player(1) onto the powerup's old position and running two frames must leave their runVelocity at 1. Then the object must become null within about 15 * 60 + 30 frames, which covers the duration with a margin. The existing checks after that, that the speed lasts until the player's next life, stay as they are.